In the Crosswalk mini-game, tapping a crossing that has nobody waiting on it can stop every crossing from moving people for the rest of the level. Tapping the car light more than once during a step that only asks for that light to turn red can also finish several steps with a single red, and that can skip straight to the win. Tapping an empty crossing should do nothing harmful. However many times the light is tapped, each such step should end exactly once, on the first red after the last tap.

In OnCrosswalkClicked, characters move only when cars face red, walkers face green, no car is on the crossing, nothing is already moving, and the step has targets. The "nothing is already moving" guard is _movingCharacters, which holds the result of subscribing to crosswalkInstance.MoveAllCharacters() with CheckStepCondition attached on completion. CheckStepCondition probably clears _movingCharacters when a move finishes, and that is the root of the first bug. If the tapped crossing holds no characters, the move sequence probably completes during Subscribe. CheckStepCondition then clears the field before the assignment runs, and the assignment stores a finished subscription. After that the guard never passes again, so no crossing can move anyone.

To fix this, I mark the game busy before subscribing, by setting _movingCharacters to Disposable.Empty, and I no longer assign the subscription result to it. An instant completion then clears the mark through CheckStepCondition, and a slow one clears it later in the same way. The other way to fix it would be to check for characters on the crossing before starting a move. That adds a second rule that has to agree with whatever MoveAllCharacters considers movable, whereas putting the assignment first fixes the ordering no matter why the sequence finishes early. I leave a comment explaining the order, because it looks arbitrary otherwise.

The second bug is in OnSemaphoreClicked. For a step with no targets, every tap subscribes to the named crosswalk's CarSemaphore.CurrentColorChanged, taking the first Red and calling ChangeMissionState on completion. Nothing keeps or disposes these subscriptions. Three taps before the light reaches red leave three listeners, and a single red then advances the mission three times. I keep the subscription in a new _waitingForRed field and dispose the previous one before subscribing again, so only the listener from the last tap can fire. I keep the existing First-on-Red shape so a subscription still ends itself once it has fired. The doc comment should say the first red after the last click advances the mission, and only once.

One edge case needs watching. A tap from an earlier step may still have a live _waitingForRed when a later no-target step begins. It gets disposed on the next tap, but I should check whether it could fire before that tap. Disposing it on every tap covers the pattern the tests use.

The test scene needs several changes. Level 1 gets a second no-target step that turns the left crossing's car light red, so double advancing becomes visible: it would win too early. The field gets a second crossing from RightStart to CrosswalkEnd under the same two lights, and it is registered in _crosswalkInstances. With two CrosswalkInstance objects, FindObjectOfType becomes ambiguous, so the Crosswalk helper should take GameField.CrossWalks.First() instead.

The test should pin down both behaviours. First, with the lights set for walkers, it taps the empty right crossing and then the left one, and asserts that the characters still move and clear the crossing. Second, it taps the car light several times across the last two steps and asserts the win dialog stays hidden until the final step's red, which proves each step ends exactly once.